The time-span text box loses whole days. A Time of one day, one hour and five minutes shows as 01:05:00, the same as plain 1h5m. Because the text is parsed back into Time, editing or leaving the box can silently drop the days. Any day part should be visible in the text and should survive a round trip. Spans under a day should look as they do now.

Today, when Time changes, the control writes its text with a custom format built from the culture's time separator, escaped, giving hh\:mm\:ss for ':'. The hh specifier is only the hours component, so the Days part of the TimeSpan never reaches the text. That is harmless for spans under 24 hours. For anything longer it misleads the user. It also risks data loss, because the text is parsed again on focus loss and on typing, and that parse would yield a span without its days.

The cheapest fix is to choose the format by Time.Days. When Days is non-zero I prepend d\. so the text reads like 1.01:05:00, which the TimeSpan parser should accept back. Otherwise I keep the current format, so ordinary values look exactly as before. I could always use the general "c" or "g" format instead, but that ignores the custom separator handling. A test should check that 1:05:00 still renders unchanged and that 1.01:05:00 round-trips. Negative spans with days probably need a look too, because the custom format does not emit a sign.